Fractions drawn in the stage text sit directly against the characters around them. The bar of a fraction such as a/b or [a×b]/[c×d] touches the text before and after it, so the layout looks cramped and the fraction is hard to pick out from the words beside it. A small gap is wanted on both sides of every fraction while keeping the numerator and denominator centred over the bar.

Right now the layout loop walks the FractionRegex matches and carries a running X. For each fraction it builds the bar from BarChar, wide enough to cover the wider of NumeW and DenoW. It places the numerator runs in Top and the denominator runs in Bottom, each centred with X + (BarW - width) / 2, puts the bar in Middle at X, and then moves X forward by exactly BarW. So the bar begins right where the preceding text ends, and whatever follows begins right where the bar ends. That is why nothing separates the fraction from its neighbours.

I'll add a fixed padding constant next to HintSpace and LFU, and apply it at two points. X moves forward by it before the bar width is computed and the items are placed, and again together with BarW afterwards. Because the numerator and denominator offsets are taken from the padded X, they stay centred over the bar without further changes. Any trailing text, added through AddRuns from P at the final X, also picks up the right-hand gap. Two adjacent fractions will have two paddings between them, which seems acceptable.

Widening the bar itself would be wrong, because the bar is built from whole BarChar units and that would alter its look. Whatever measures the total line width, perhaps for centring or hint placement, probably needs checking so the extra width is counted. A test should confirm each fraction's bar starts one padding after the preceding text and that following text starts one padding after the bar ends.